When following, a network error or an unparseable server reply inside FollowInsert escapes an async void method and can take the app down. A failed follow should end quietly instead of crashing, so a flaky connection doesn't kill the session.

FollowInsert serializes List_Materials into a JSON StringContent, posts it with _Client.PostAsync, reads the body through .Result, and then either proceeds or shows result.Message in an XFToast. Nothing guards the post, the read or the parsing. Because the method is async void, any exception has no Task to land in and probably surfaces on the synchronization context as an unhandled crash. Making it async Task would be cleaner, but every caller would then need a look and updating. Wrapping the request-through-response section in a try/catch inside the method keeps the signature as it is. Building the StringContent stays outside the block.

The catch only copies ex.Message into a local, so the user is not told the follow failed. That is a real gap and probably deserves a toast later. The summary comment must now say the method is wrapped and ends the follow without notice. The blocking .Result read stays in place. A test should make PostAsync throw, or return a body that cannot be parsed, and confirm the method returns without an unhandled exception. It should also confirm that a normal reply still takes the success path or shows the server's message as before.